Callers across the project refer to reference kinds by names this enum does not define, such as Strong, Dependency, Hyperlink or UsedBy, so their code fails to build. Each of those names should be accepted and behave as hard or weak, depending on whether that kind keeps its target.

The enum in Jalnora.Udm.Framework.References knows Hard and Weak, with Owner and All as aliases of Hard. The callers use a wider vocabulary. Everything downstream probably only distinguishes hard from weak. So I make each new name an alias equal to Hard or Weak rather than a value of its own. Distinct values would force every switch or comparison to learn them. That contrasts with the other ReferenceType enum, whose extra names get their own values starting at 1000. Names that keep their target, like Strong, Dependency, LockReference or StrictComposition, become Hard. Inferred, Hyperlink, Other, Outdated and UsedBy become Weak.

Aliases have costs. ToString on Hard or Weak may return any name that shares the value. A switch listing both Hard and Strong will no longer compile. Callers that do this still need a look. A test should check that each alias equals the intended base value and that parsing each name works.